The animation event code carries explicit double casts on the normalized playback time that add nothing and make the fractional-time calculation harder to read. Tidy this up, along with similar redundant casts elsewhere, without changing which animation events fire or when.

Two methods here check `events` and `animationController` for null and then compute `animTime` as `currentNormTime` minus `Math.Truncate(currentNormTime)`. That is the fractional part of the normalized time, used to match each `EventData` in the loop. Both casts to double are redundant. If `currentNormTime` is a double, they do nothing. If it is a float, it widens to double implicitly, both in the subtraction and when `Math.Truncate` resolves to its double overload. So dropping them leaves the value and type of `animTime` unchanged. If the field were a decimal, the code would no longer compile, so the build confirms the field type.

I am making the same kind of cleanup elsewhere. The int cast on an enum difference goes, because enum subtraction already yields the underlying type. The float cast on `Helth` goes, because multiplying by `0.5f` already promotes to float. A test should pin down that `animTime` stays the same for whole, fractional and negative normalized times.